The heat-meter test can only read values from the mask's property grid. It drives Configuring from code, bypassing the mask. A test is wanted that types a parameter into the parameter page as a user would, then checks that Configuring writes it to the meter.

Today GridValue in MaskJob does five things: it finds the visible PropertyGridControl on the mask, focuses the child row whose caption matches, shows the editor, reads the editor's text, and hides the editor before returning that text. It cannot enter anything. So the heat test builds the parameter set by hand and invokes the model's Parameterize command through reflection. That checks the protocol but not the mask's own path from edited grid to Configuring. That path also seems to have hit the channel problem: the mbus ALL channel now maps to Channel0 instead of Channel3.

I'd rather not add a second helper that duplicates the row lookup. Instead I give GridValue an optional new text. When one is passed, it is put into the TextBox inside the active editor, the way typing would, and then PostEditor commits it before the text is read back. Setting the editor's value directly could skip the editor's own parsing, so I avoid that. Passing null keeps the read-only callers unchanged.

The rewritten test types "1234" into Installation location and answers yes to the message box. It then checks that a success text appears and that 02AAh holds BCD 34 12 00 00.